Several screens can only be reached in the tests by switching panels on by hand, not by tapping what a player taps. The rune shop test shows the shop directly, so nothing checks that opening the shop pauses the run. Hero selection, the party member skill preview, the credits opened from the settings, and the castle's test and cheat buttons have no coverage at all. I want tests that drive each of these flows through their buttons and check what the player would see and what ends up in the save. Then a broken wiring or handler fails a test.

Right now the rune shop test calls `run.shopScreen.gameObject.SetActive(true)` and runs one frame before it inspects the item panel. That skips the shop button entirely. A run that keeps fighting behind the open shop would still pass. I want to tap `GameplayScreen.shopButton` instead, take a `DungeonTests.Snapshot()` of every unit's cell and health, run three frames, and assert the snapshot has not changed. That pins the pause. `Snapshot` is private to DungeonTests, so it has to become internal.

Tapping the shop button only does something if the test scene wires it the way the real scene does. I plan to put a small component, `ShopButtonCalls`, on the gameplay screen prefab. In Awake it adds the pause and the shop reveal to the button's onClick. I could add the listeners once to the prefab instance while building the scene, but runtime copies of the screen would probably not carry them. A component on the prefab runs in every copy.

The other flows reach panels that start hidden, and `Commands.Find` today only looks at active objects. I plan to make it fall back to the hidden objects under the current screen when nothing active matches. It must not reach into the screen templates held by the manager, or a selector could land on a prefab rather than the live screen. The skill preview also needs a tap on a bare Button, as in `Button#Skill1.onClick`. So when a component has no Button field of that name and the member is `onClick`, the component itself is taken as the button.

In the skill preview test there is one case I care about. Once the upgrade panel opens, the skill panel is hidden, and tapping Skill1 again should be refused, not silently run. With the new fallback, Find will probably still locate the button under the current screen. I expect the tap to be rejected with InvalidOperationException because the button is no longer active, but I need to check how `Commands.Tap` treats an inactive button before I rely on that. Closing the detail panel should bring the skill panel back.

Credits are opened from the settings. The test checks that credits replace settings and that closing credits brings settings back. It also reads `bgmText`, which means the setting panel's on and off strings must be set in the scene so the label shows the `setting_menu_music_on` term. Hero selection needs `heroSelectionPanelsPrefabs` filled with one `HeroSelectionPanel` per class from `GetAllHeroClass()`. Then the test can count the scroll view's children against the class count, require each one active, and go back through `MainMenuTopPanel.backButton`. Alongside these, the combine equipment panel gets placed hidden beside the shop. Commands gain a `pause` verb so an offline gold test can act out the phone leaving and returning.

For the cheat handlers I start in universe 3 and tap Gold, TestArtifact, ResetUniverse and TestBossStats. The shown gold text must read `NumberToString(999999999)`. After a reload the save should hold that gold, the level 100 boss should be defeated with at least one of its artifacts owned, and the universe should be back to 1. Reset followed by a reload must zero the gold and clear the boss. Reloading is the point here: it proves the handlers wrote to the save and did not just change what is on screen.